The running-total "take while under a maximum" helper gives wrong results when its result is enumerated more than once. The helper that moves items matching a list of keys to the front can emit default values for unmatched keys and drops duplicates from the rest. Both should behave consistently.

The running-total helper returns a `TakeWhile` whose lambda adds to `total`. `total` is probably a local declared earlier in the method and captured by the lambda. It is never reset. The first enumeration works, but a second pass starts from the previous sum and stops too early or yields nothing. I want the reset to happen each time enumeration starts, not once when the method is called. Wrapping the query in a one-element `SelectMany` whose body sets `total = 0` and then builds the `TakeWhile` gives that deferred reset without rewriting the method as an iterator. A test should enumerate the result twice, for example values 3, 4, 5 with maxTotal 8, and get 3 and 4 both times.

In the reorder helper, `found != null` is the wrong "was it found" test. For value types, `FirstOrDefault` returns default when nothing matches, and the check still passes, so a spurious default gets yielded. I'll test for a match with `Any` on the same selector comparison instead. The tail uses `Except(yds)`. That has set semantics, so it drops repeated items in the source and also every copy of a moved value. Copying the source to a list and removing one occurrence per moved item keeps duplicates and the original order. Tests should cover an int source with a missing key, and a source with duplicate values.